Today a goods note that gets rejected, for example because its against quantity does not match, still takes the next bill number in its series. That leaves gaps in the numbering. A refused note should use up no number, so the next accepted note in the series takes the number right after the previous accepted one.

Right now replanceTranNo does two jobs. It sets a fresh TNo on the note and its references, and it also takes the next BillNo from NomastDB().newId when noEntryType is not "1" and the number is blank. At that point it also copies BillNo into any reference with an empty TrackNo. The series number is taken before validation, so a note refused on its against quantity has already spent a number. I'm moving the numbering and the TrackNo fill-in into post, limited to EntryEnum.Insert, so only notes that reach the write take a number. replanceTranNo keeps only the TNo work. In post, the reference fill-in should select rows where TrackNo is null or empty. It should not touch updates or deletes, and it should not overwrite a typed-in number.

The test inserts a GRN (GDG4) and then a delivery against it with quantity 9 (GDX7). That delivery must fail with "Against Qty is not matching;". A valid delivery (GDD4) follows, and its BillNo suffix must be exactly GDG4's plus one. I should still check whether other callers relied on BillNo being set before post.